In ContentController, the local variable that holds the count left over after dividing the content count by 8 is named "reminder", a misspelling of "remainder". The same misspelling also appears in the debug log label. This happens in three places where VR dummy padding is calculated. The misspelling confuses anyone reading the code or searching the logs. The code and the log output should both say "remainder", with no change in behaviour.

There are three blocks, guarded by isVR (two of them also check that count % 8 is non-zero). Each one stores count % 8 in a local called reminder, logs it with the label "reminder", and switches on it to pad count, for example adding 7 when the value is 1. The name is simply the wrong word. The Japanese comment beside it already describes the value as the remainder of dividing by 8, so the code and its comment disagree. I rename the local to remainder in all three blocks. I also change the log prefix to match, so the debug output reads correctly and can be searched for the right word.

The variable is local to each block, so the rename cannot affect anything outside those scopes. The switch cases and the count arithmetic stay exactly the same. The only visible difference is the log text. It is probably worth a quick search of the project for anything that filters logs on "reminder", although that seems unlikely. I keep the structure as it is and rename each occurrence, rather than pulling the duplicated switch into a helper, so the change stays purely cosmetic. The only thing a test could pin down is that the padded count for each remainder from 1 to 7 is unchanged.